The Android app needs to build cleanly and start up with everything the shared Forms code relies on. The Xamarin Community Toolkit is never initialised on Android, so shared UI that uses it may not work or may be stripped by the linker. The notification handlers' reference to the current application must resolve to the Forms app. Both must be fixed without changing how notifications reach the shared code.

At startup the activity initialises Xamarin.Essentials and Xamarin.Forms, preserves the CardsView renderer, and then builds App. Nothing touches the Community Toolkit, so its assembly can be linked away, and toolkit views or effects in the shared pages probably fail at runtime. I'll call the toolkit's XCTInitCaller().CallInit() right after Forms.Init and before App is constructed, next to the existing Preserve call, because the constructor may already create toolkit-based pages.

The two notification paths, one opening a quake by temblorId and one sending the "felt it" JSON, cast Application.Current to App. In this file "Application" is probably ambiguous with Android.App.Application. The Android services and renderers now being added (billing, ads, review, location, the ad banner renderer moved into the Droid namespace) probably make this worse. I'll fully qualify the name as Xamarin.Forms.Application.Current rather than adding a using alias, so the intent is explicit at each call site. Behaviour stays the same: the IsInitialized check and the MessagingCenter messages are unchanged. A useful test is that a tapped notification still delivers "VerTemblor" or "VerTemblorJson" to the Forms App once the app is initialised.